The gift popup misbehaves when it is closed mid-animation. After a tap on the gift, the circle can still appear, the coin sound can still play, and the delayed state change with its coin payout can still fire after the popup is gone. The scale tweens also keep running after the popup restores the gift's and circle's sizes, so the next gift can start at the wrong size. Leaving the popup should cancel everything the tap started, and the next gift should animate from its original size. A full, uninterrupted open should work as it does now.

Right now OpenGift builds its DOTween sequence in a local variable. The circle's DOScale in WaitAndCircleAppear is fire-and-forget. The three coroutines, WaitAndCircleAppear, WaitAndPlayClip and WaitAndStopState, run on menuHandler.Async, which outlives this state. The existing comment admits they keep running after Stop unless something stops them, and nothing does. So if the state is left during the few hundred milliseconds of animation, the chain goes on: CircleGift is activated, the coin clip plays, and WaitAndStopState picks an amount and changes state from a popup that is no longer active. Meanwhile Stop resets GiftTrans and CircleGift to giftOrgScale and circleOrgScale while the tweens are still writing localScale, so the reset gets overwritten.

For the coroutines I'll reuse isClickOnGift. It already guards repeated taps, and Stop is meant to clear it, which I still need to confirm. Each coroutine checks the flag right after its WaitForSeconds and breaks out if it is false. I could keep Coroutine handles and call StopCoroutine on Async instead. But WaitAndCircleAppear starts the other two itself, so I'd need to store three handles across two places. StopAllCoroutines on Async would also kill work that doesn't belong to this state. The flag check is small and works at every step of the chain.

For the tweens, I'll promote the sequence to a seq field and store the circle tween in a circleTween field. Stop kills both before restoring the scales, so the reset is the last write. The kills must come before the scale assignments, not after. Both fields need null checks because Stop can run before the gift was ever tapped. Killing a tween that has already finished should do nothing in DOTween, so the normal path, where Stop runs after the animation ends, is unaffected. I'll update the comments on isClickOnGift and above the coroutine launches to describe the new guard.

A test should open the gift and leave the state at several points: during the gift sequence, after the circle appears, and between the sound and the state change. In each case no coin sound, payout or state change should follow, and both transforms should sit at their original scales once the waits have passed. An uninterrupted open should still play the sound, change state with an amount from the popup's own range, and leave the scales restored for the next gift.